The mod replaces only part of the vanilla HUD today. It removes the vanilla status bars and the interaction help, but the vanilla hotbar stays. Nothing of ours appears in place of the interaction help, and the block info is left in vanilla's hands. Players get a half-converted HUD. We want the mod to fully take over once the player is in the world: bars drawn around the hotbar, our own world interaction help, and our own block info panel. All of these should go away cleanly when the mod unloads. The mod's settings should also be read from hudui.json in the mod config folder.

Right now StartClientSide removes HudStatbar and HudElementInteractionHelp through VanillaDialogCleanup, applies the Harmony patches, and wires up the stat notifiers. It never opens any dialog of its own. So removing the vanilla pieces leaves gaps on screen. The vanilla hotbar is also left in place, which is wrong because the edge bars are meant to sit around the hotbar. I'll remove HudHotbar in the same spot as the other two. I'll also load HudUiConfig.Current from "hudui.json" via LoadModConfig, and fall back to a fresh default when the file is missing. That has to happen before anything reads the config.

The new dialogs are HudEdgeBars, HudWorldInteractionHelp and HudBlockInfo. I don't want to open them inside StartClientSide, because the player entity and its watched attributes may not exist yet. The natural hook is api.Event.IsPlayerReady. The handler builds the three dialogs, keeps them in a list field, calls TryOpen on each, and returns true so the ready flow carries on. Keeping them in a list means Dispose can walk them and call TryClose followed by Dispose. HudBlockInfo, for one, owns a BlockInfoSource that it releases in its own Dispose, so skipping that would leak. If the player never becomes ready, the list is simply empty and Dispose does nothing extra. The Gui.Shared using looks unneeded after this, and I'll add System.Collections.Generic for the list.

For tests, the start alone should leave no HudStatbar, HudHotbar or HudElementInteractionHelp among the loaded GUIs. The Harmony prefixes should stop vanilla help drawing and block info composing until Dispose, and Dispose should restore both. A separate test should check that after MarkPlayerReady the three new dialogs are open, that they are absent when the player is never marked ready, and that Dispose closes them. One thing I still need to look at is whether IsPlayerReady can fire more than once in a session. If it can, the list would gain duplicate dialogs.